When the media details bottom panel is opened from its tab and no panel size has been saved yet, the splitter stays where it is. The panel is marked open but may show little or nothing. On a first open with no saved size, the panel should appear at a sensible default size.

In the tab-press handler, _bSlamming is set first to hold back splitter movement handling. When MediaDetailsBottomPanelOpen is false, the code only moves the splitter if MediaDetailsPanelSize is greater than -1. In that case SplitterDistance becomes the container height minus the saved size. Otherwise the splitter is left alone, and the comment above the block says so. That is the cause: a fresh install, or any state where the size was never saved and is still -1, opens a panel that looks the same as before. The fix is an else branch that applies a default size through SetBottomPanelDefaultSize. The comment changes to match.

That helper probably already exists and is used elsewhere, so I reuse it rather than hard-coding a distance here. That keeps the default the same wherever it is applied. I still need to check that it leaves MediaDetailsPanelSize and the open flag consistent with the rest of this method. I also need to check it doesn't re-enter splitter events while _bSlamming is set.

A test should cover three cases. With no saved size, opening from the tab moves the splitter to the default position. With a saved size, the splitter still lands at height minus that size. An already-open panel stays unchanged.